Several helper names across the death-throe code say nothing about their purpose, such as the one that picks which ragdoll part twitches during a spasm. I want clear, descriptive names so the code is easier to read and maintain, with no change in behaviour.

The spasm code reads `cachedHitCount` and passes it to `GetPartByIndex2`. That method uses a switch to map the index to a `ThunderRoad.RagdollPart`. If the part or its `bone.animation` is null, the caller returns early. Otherwise it rotates that bone about `cachedNormal` by an angle built from `twitchStrength`, a sine of `t` and `Mathf.Max(face, 0.4f)`. The name only says "by index", and the trailing 2 is unclear, so a reader cannot tell that this picks the spasm target. I am naming it `GetSpasmPart` to match what it is for. The same cleanup is happening elsewhere: `HitCount2` becomes `FrameCount`, `DescribeState2` becomes `DescribeVoice`, and single-letter parameters get real names.

The method is private, so its callers should all be in this file, but I still need to check for any other call sites. The switch body, the null guard and the rotation math stay as they are. I am only renaming, not restructuring. The name `cachedHitCount` is untouched here. Whatever tests exist for the spasm should pass unchanged: the same index should give the same part, and a null part or a missing animation should still return early.